The `bisherEmpfohlen` enum has no member that says "nothing set". The insulin-therapy converters cannot preset their `bisherEmpfohlen` slot to a named "no value". An uninitialised field also falls on a value with no meaning. The enum should offer both, matching the "kein Wert" convention the other enums follow.

Today `bisherEmpfohlen` starts with the member whose comment speaks of two dictionary keys and ends with `sonstiges = 3`. Nothing names "neither bisher nor empfohlen" or "no value". The converters preset their fallback to `bisherEmpfohlen.nichtDefiniert` or `bisherEmpfohlen.unbekannt`, and I am moving them to one shared sentinel. I'm adding `keine = 0` so that `default(bisherEmpfohlen)` has a name, and `KeinWert = -1` as the explicit "not set" marker. That matches the `KeinWert = -1` members being added to other enums, so I follow it rather than inventing a fresh name. I still need to check that no existing member already uses 0. A duplicate value would make name lookups ambiguous.

Neither new member carries a dictionary entry. Like `sonstiges`, a label lookup for them probably finds nothing, and any UI listing or mapping that iterates the enum needs a look. A test should pin down that the converters return `KeinWert` for null inputs, and that `default(bisherEmpfohlen)` equals `keine`.